Writing a join between two named records is clumsy today. The caller has to pass the joined record's table alias as a string as well as both ON fields, even though the record instance behind the joined field already knows its alias. I want to state such a join from just the two fields, with the joined record's field first. That removes a repeated, error-prone argument from join-heavy queries such as the schedule and favourites lists.

The existing generic `join<TRecord>` overload takes a `TIPO_JOIN`, an explicit `tabelaAliasJoin` string, the from-field lambda, the join-field lambda and an optional from-alias. It forwards all of these to `SqlJoin.join` through `RecordLambda.of`. Callers therefore write the alias twice, once as `db.tbl.XDR.TABLE_ALIAS` and again implicitly inside `() => db.tbl.XDR.Ide`. I can recover the alias from the join-field lambda itself. I strip any `UnaryExpression` (the boxing convert to object), take the `MemberExpression`'s owner, compile that owner into a `Func<object>`, and cast the result to `IDataRecord` to read `TABLE_ALIAS`.

This only works if the owner is a live record instance, so the doc comment has to say the record must be created. A null owner or a field that is not a member access will throw, and I accept that. I add a two-type-parameter overload, `join<TFrom, TJoin>`, and take the join field first, so it cannot be confused with the older signature's argument order. A test should check that the generated SQL matches the explicit-alias form for a nested record like `ProdutoDR.Ide` joined from `Produto__Ide`.